The buy menu can only build its ball panels once. Rebuilding them, for example after a skin is bought or unlocked, fails because the template panel is already gone. Rebuilding should work any number of times, giving exactly one correctly laid-out panel per skin with no leftovers.

Right now CreateBallPanels destroys ballPanel, the template, and then clones it once per skin. Destroy is deferred to the end of the frame, so the first call still works. Any later call, though, reads the parent of a destroyed object and clones it, which breaks. The clones from the earlier call are never cleaned up either, so a rebuild would probably leave duplicates behind. I'll keep the template alive and just deactivate it. Each clone then starts inactive, so I activate it right after Instantiate. Before rebuilding, I destroy the old panels through each skin's panel reference. On the first call those references should be null, so I check for null.

Old panels are only destroyed at the end of the frame. They therefore linger briefly, so I set firstUpdate and firstRealUpdate back to true and let the next update lay out the fresh set. A test should call CreateBallPanels twice and then check three things: one active panel per skin, no stale panels after the frame ends, and the template still present but inactive.